The ASN.1 wrapper classes for certificate structures and extensions use local names that are cryptic or misleading, such as `p`, `anAsn1ceobj`, `a`, `obj`, `den`, `derSequence` for a vector, `ocspUrl` in CRL download code, and misspellings like `crlIsser`. This makes the parsing and encoding code hard to read and review. The wanted outcome is descriptive, correctly spelled names across these classes, with no change in behavior.

In the policy information class, `GetInstance` walks the policy qualifiers with an enumerator called `p`. Each element goes into `anAsn1ceobj`, and every `Asn1Sequence` among them is turned into a `BravoPolicyQualifierInfo`. The constructor that builds from an OID and a qualifier list loops with `a` and adds each structure to an `Asn1EncodableVector`, which is then wrapped in a `DerSequence`. The logic is fine. The names just say nothing about what they hold. I'll rename them to `qualifiers`, `qualifier` and `policyQualifierInfo` so the loops read as what they are.

I'm limiting this to locals, private fields and one constructor parameter. Those don't change the public surface. The exception is `crlIsser` → `crlIssuer` in `BravoDistributionPoint`: callers passing it by named argument would probably break, so that needs a search. Public properties like `AccessDescription` keep their names. The same cleanup belongs in the sibling classes: certificate policies, CRL distribution points, authority info access, the algorithm identifier parameters, and the CRL entries and download loop. Since only names change, the build plus the existing parse and encode round-trip tests should be enough. A quick check that re-encoding certificate policies still gives the same bytes would cover it.